Clean up the length-parsing code, which reads user quantities such as 3' 6", 3'-6" or "12 ft". A local variable in the feet-and-inches branch is named `loft`, which misleads readers into thinking it means something architectural rather than feet. The feet-to-metres factor is typed out as a literal in more than one place. Parsing results must stay exactly the same.

The feet-and-inches branch parses the first regex group into `loft`, the optional second group into `inch`, and builds metres from the sign of the feet times the sum of |feet|×0.3048 and inch×0.0254. The unit-factor switch repeats 0.3048 for "ft", "feet", "foot" and "'". The name `loft` is unclear, so I'm renaming it `feet`. I'm also pointing both uses of the factor at `Geo.Foot`, so the conversion lives in one place and cannot drift from what the rest of the code uses. I still need to confirm that `Geo.Foot` exists and equals 0.3048 exactly. The inch factor stays a literal for now. The `(double?)null` cast in the switch default is redundant here, so I'm dropping it in the same pass, as elsewhere in the project.

There is an edge case in the sign handling. Only the feet value's sign is applied, and inches are added to |feet|. This means -0' 6" comes out positive, because `feet >= 0` is true for negative zero. I'm leaving that behaviour as it is. Tests should pin down that 3' 6", 3'-6" and 3' give 1.0668, 1.0668 and 0.9144, that -3' 6" gives -1.0668, and that "ft" scales as before.